When the server answers an API call with an error whose body lacks an ExceptionMessage field, or is not JSON at all (a gateway error page, say), the data services return a null or empty message. Callers read an empty result as success, so a failed registration or login can look like it went through, and non-JSON bodies can throw out of the error handler. Any server error should reach the user as a real message: the server's ExceptionMessage when present, otherwise the HTTP reason phrase.

Every method here except the one that builds the usuarios list has the same ApiException handler. Under one condition it returns the ReasonPhrase. Otherwise it runs JsonConvert.DeserializeAnonymousType on the body, looking for ExceptionMessage, and returns that field. A body without the field gives back nothing useful, and callers that check for an empty string treat that as success. A body that is not JSON makes the deserializer throw inside the handler. In most methods the general catch (Exception) that follows then takes over, and I still need to check what that catch returns. The method that builds the usuarios list has no such catch, so the exception escapes it.

The same handler is repeated in this file and in several other data services, and one of them builds a Result instead of a string. Patching each copy separately would let them drift apart. I will write one small helper. It tries to parse the body and returns the ExceptionMessage, or null when the body is not JSON or the message is missing or blank. Each call site that returns the message then uses `?? ReasonPhrase`, which keeps the fallback visible where it happens. The usuarios method ignores the parsed message anyway, but it still goes through the helper. I will also give it a general catch that returns usuarios, so any failure returns the list and nothing escapes.

The tests need a way to make the server return chosen responses. One case is a 500 with a JSON body that has no ExceptionMessage, and the registration alert should then read "Internal Server Error". Another is a non-JSON reply, where the alert should read "Bad Gateway". The login flow needs the same coverage. The existing case, where the server's own message such as the duplicate-phone text comes through, must keep passing.